The check services use opaque local names such as tt, dv1, dv2, dv3 and Sl. Because of these, a reader has to re-derive each value's meaning before touching the fee and tax checks. Rename these locals to say what they hold. Behaviour stays exactly the same, so the rules are easier to review and maintain.

In InitData, the local tt holds the project-name info record. It is found first by the PrjProjectName mark, and if that finds nothing, by the Name "项目名称". ProjectName then falls back to "整体工程" when neither lookup matches. The name tt says none of this, and the same letters are also used as lambda parameters elsewhere, which makes the code harder to read. I rename it projectNameInfo. The lookup order, the fallback string, and the DicMon initialisation that follows all stay as they are.

The same cleanup carries into the rule classes. Sl becomes taxRate. In the bidder-price check, dv1, dv2, dv and dv3 become singleWholeSum, otherTotal, calcPrice and statedPrice. In the fee checks, dv1 and dv2 become calcValue and statedValue. I leave lambda parameters like tt and w alone, because they are short-lived. This is a rename only, so existing tests should pass unchanged. Any test worth having pins down that ProjectName and the tolerance comparisons give the same results as before.